The string-to-enum helper is moving from a ref parameter to an out parameter, and the product-feature loading code in this activity still calls it with ref, so it no longer builds. Update these callers without changing what happens when a stored or JSON value does not parse.

Right now the product feature is first read from the "ProductFeature" preference through ToEnum. If that fails, LoadProductFeature is called and its result is written back. Inside LoadProductFeature, a non-empty "ProductMode" string from dynamicDataProvider.ParsedObjects is parsed straight into productFeature. With ref, a failed parse presumably leaves the variable untouched. An out argument, however, must always be assigned, so on failure it probably holds default(Product).

At the preference call site, passing out directly is fine. The failure branch replaces productFeature anyway, and the default(Product) initializer just becomes redundant. The ProductMode call needs more care. Passing productFeature as out there would wipe whatever value it held before whenever the string is junk. So I parse into a local and assign it only when ToEnum returns true, which keeps the current fallback.

Callers in other files need the same treatment, and the one that loops over language names is a case where a failed parse must not clobber the previous value. Tests should cover three cases. A valid preference wins and the JSON is not consulted. A missing or invalid preference loads the value and writes it back. An unparsable ProductMode leaves the prior value in place instead of resetting it.